When sharing a single message or file, the share page leaves the multiple-messages collection empty, so that path has nothing to forward. Also, when searching contacts, every search result comes back marked as selected even if the user never picked it. Search results should reflect only the user's actual selection.

The two single-item constructors of MultipleMessageSharePage, one taking a FileViewModel and one taking an IMMessage, set Message but leave MultipleMessages null, as the doc comment admits. Any code that iterates MultipleMessages to forward content probably gets nothing, or fails on null, when the page is opened for one message. The simplest fix is to have each constructor wrap Message in a one-element list. Then later code can treat single and multiple shares the same way, instead of branching on null in every consumer. The doc comment should change to say this.

In the search handler, intersects is assigned searchUsers itself, so the membership check that sets IsCheck is true for every result. It should compare against SelectItems, the current selection, so only contacts the user has already chosen show as checked. Edge cases are an empty selection, where no result should be checked, and duplicate results, which Distinct already removes. A test should check that a single-message page exposes exactly that message in MultipleMessages, and that search marks only previously selected contacts.